The shared libraries this form depends on have moved to new root namespaces. What used to be NASA.CONSOFT now lives under LORVAVEX.MINETRA, and the file-access helper has moved from NASA.PROCNASA to LORVAVEX.PROCNASA. This form still imports and fully qualifies the old names, so it no longer builds against the current libraries. The SAT process form needs to point at the new namespaces. Behaviour must not change: it should still load the FIEL certificate and key from the stored attachments and write them to the temporary folder.

At present this form imports three namespaces from the old root: the AuditaNET core business layer, the AuditaNET entity objects, and the WinForms helpers under NASA.CONSOFT. The temp-file routine also names types by their full paths. It creates a CLS_Book and a CLS_BookInfo from NASA.CONSOFT.CoreFoundation.eBook, looks up the "Aud_FielTemporal" book, and uses CLS_FileFieldAttachmentBAL to fetch the certificate ("RutaCertificado") and the key ("RutaKey"). It writes each one to disk with NASA.PROCNASA.BusinessLayer.CLS_FileAccess.WriteFile. Once the libraries expose only the renamed roots, none of these references resolve, which breaks the build.

The fix is to rename the namespaces and nothing else. NASA.CONSOFT becomes LORVAVEX.MINETRA and NASA.PROCNASA becomes LORVAVEX.PROCNASA. The rest of each path (CoreFoundation.eBook.BusinessLayer, EntityObjects, BusinessLayer.CLS_FileAccess) and all type names stay the same. Other forms in the solution, such as the Paper form xANP100017, are getting the same mechanical rename in their usings and base classes, so I am keeping to that pattern. The file-access helper keeps "PROCNASA" as its second segment; only the root changes there, and I should not go further than the library does.

I could turn the fully qualified eBook references into using directives to tidy the routine. That would raise a new risk: CLS_Book or CLS_FileFieldAttachmentBAL might clash with types already brought in by the AuditaNET core usings. Those names are probably qualified on purpose to avoid such clashes. Keeping them fully qualified and changing only the root gives the smallest change, and it is easy to check line by line.

The edge case I care about is anything I miss. A leftover NASA. reference elsewhere in this file, in its designer partial, or in resources would still fail the build or resolve to the wrong type. I will search the whole file and the rest of the project for "NASA." before finishing. I also need to confirm that the project references point at the assemblies that actually contain the LORVAVEX namespaces, since renaming the source alone would not be enough if the references are stale. The using for mshtml and the System usings are unrelated and stay as they are.

For verification, the main check is that the solution compiles with no old-namespace references left. Beyond that, a test should exercise the temp-file routine with a stored FIEL record. It should confirm that the certificate and key files appear under the temp folder with the names returned by GetFileName, that their bytes match GetFileData, and that the routine still returns true.